Two problems in the start flow need fixing.

In the people list, swiping one row open leaves any other open row open as well. A row that is dragged open, then dragged most of the way back and let go, stops answering taps, so the player cannot open that game. Only one row should be open at a time, and a row pushed back and released should open its game on a tap again.

Separately, if the saved game list has an empty slot at the current game index, start-up throws. The empty slot should be dropped, the saved list rewritten without it, and the usual person screen shown.

I start with the empty slot. When the controller removes a game at an index, it tests `destroyInCloud || gameSummaryList[index].matchID == null`. With saved data like `gameSummaryList` = `[null]` and `currentGameIndex` 0, that entry is null, and reading `.matchID` throws before any branch runs. I add a null check on the entry ahead of the `matchID` read. That sends a null slot down the same local splice path as a game with no match ID, which is right because there is nothing in the cloud to destroy. In that case index 0 is also the tail (`Count - 1`). The comment there says a tail entry is set to null, yet I want the saved list to end up as `[]`. I still need to check that the tail branch, or the save that follows, trims trailing nulls. I also need to check whether other places index `gameSummaryList[currentGameIndex]` before this removal and would hit the same null.

The row behaviour probably lives in the row's drag component, and I need to read how it tracks open state. Two things are wrong. Opening one row should close any row that is already open. And letting go of a row that has been dragged back to near closed should settle it closed and re-enable its tap. My guess is that it stays flagged as open or dragging. I should rely on the settled position after release, not on the drag direction.

The start test should pin this with `where` positions. It records the local game row at rest, slides it open by 120 and confirms it moved. It then slides the olaf row open and confirms the local row is back at its resting point. Next it drags olaf back by 115, not the full 120, releases it, sends the entry tap, and checks that the games list has gone from the screen. A second device should start from the `[null]` data and check that no exception appears, that Olaf's person entry shows, and that the saved list reads `[]` after quitting.